The zoombini data type now exposes its hair and eyes traits under plain names without a leading underscore, matching how nose and feet are already read. The similarity tracking class still reads the old underscored names, so it no longer compiles against the updated data. It should compare hair and eyes through the new names and keep counting and listing matches exactly as before.

Today the similarity code reads `_zoombini.Data._hair` and `._eyes` in three places. `CheckMatch` bumps `_hairMatches` and `_eyeMatches`. The common-attribute builder adds `ZoombiniAttributes.HAIR` and `EYES`. The removal path decrements the counters. Nose is already read as `Data.nose`, and other code reads `zc.Data.feet`, so hair and eyes are the odd ones out. Since the data type now exposes `hair` and `eyes`, the fix is to switch these reads to the new names.

I could add forwarding properties with the old underscored names on the data type instead. That would keep two names for the same trait and leave a misleading private-looking name in public use, so I'd rather update the callers.

The add and remove paths must use the same comparison, or `_hairMatches` and `_eyeMatches` will drift when a zoombini is removed. Renaming every occurrence together keeps them in step.

Other places in the project that still use `Data._hair` or `Data._eyes` probably need the same rename, so I need to search the whole codebase. A test should build two zoombinis that share hair but differ in eyes. After adding one as a match, the hair count should be one, the eye count zero, and the common attributes should contain only HAIR. After removing it, both counts should be back to zero.